The error thrown when the service health check fails reads "Failed tesing all services !", which has a typo. Several string literals are also marked as interpolated without holding any placeholders. The message should be spelled correctly and these strings cleaned up, so logs and analyzer output stay tidy.

In the view model, after every service has been tested, the code throws when any result is false, and the message carries the misspelling "tesing". That string, like the French update notice assigned to Message before the update file downloads, has a `$` prefix even though nothing is interpolated. The prefix does no harm at runtime, but it misleads readers and probably trips an analyzer or style warning about interpolation that is never used. I fix the spelling to "testing" and make both plain literals.

The text the user sees in the update notice stays the same, word for word. Only the exception text changes, so I should search the rest of the project for anything that matches on the old "tesing" wording, such as log filters or tests. This is not worth a dedicated test. If one exists for the failure path, it should check the corrected message.